The test suite repeats the same setup by hand across several classes. Each test creates a plug-in folder, writes a config.txt naming a Kits folder or an idioma line, and builds a Flamengo kit file. The language tests also recheck the catalogue log line, which the catalogue tests already cover. The goal is for each test to state only what it exercises, so the fixtures stay consistent and the tests stay short.

In the language program test, the setup makes a fresh folder and a separate Kits folder. It creates the Flamengo home 3D PNG through CatalogoProgramaTestes.Arquivo and writes the kits path plus "idioma=pt" into config.txt. It then asserts the "catalogo: 1 kits 3D…" line, even though its purpose is the Portuguese window. IdiomaTestes.Plugin writes config lines into a new folder when there are any and points FMKitSwitcher.Plugin.Pasta at its "kits" subfolder. The same patterns appear in the updater, catalogue and window tests. I am moving them to Apoio: a KitsFlamengo fixture, a PastaCom that writes the given lines as config.txt, and Arquivo, so no test class borrows Arquivo from another. I am dropping the catalogue assertion here because the catalogue tests already pin that line, and this test should check only "Confirmar uniformes".

Plugin keeps its behaviour. With no lines there is still no config.txt, because it falls back to PastaNova instead of calling PastaCom with nothing. That matters because "no file" and "empty file" may read differently. PastaCom joins the lines with newlines, and the catalogue test depends on a blank line and an idioma line before the folder, so its file format needs a look. The tests should still show that idioma=pt gives the Portuguese button and that the config language wins over the screen's.